Payroll service errors are logged under two different project categories: most operations use the old general one, and default-holidays lookups used another. They should all appear under one service category, so the logs for this service can be filtered in one place. The company default-holidays lookup is also defined twice, and the two copies behave differently: one returns no list for a company with no fiscal year, the other returns holidays for the current year. One lookup should remain. It should always return a holiday list, and it should report any failure in the returned message rather than throwing.

Every operation in this part of the service has the same shape. It sets IsOperationSuccess, fills List, and in the catch calls Logger.TraceLog with LProjectEnum.MiteNiaPaie before copying the exception message into ErrorMessage. The sibling files log the same kind of failure under LProjectEnum.API, LProjectEnum.ServiceMill or the fully qualified MiteNiaPaie value. I am moving all of them to LProjectEnum.PAIE_SERVICE. It is a mechanical change to each catch block, and the error-reporting contract stays as it is: failures are still reported through the message and List stays null. Nothing else about the catch blocks changes.

The default-holidays path needs more care. Today there are two versions. The copy in the other partial file calls this.Initialize(), guards the exercice message with ?.List?.FirstOrDefault(), materializes the result with ToList(), and leaves List unset when the company has no exercice. The copy here falls back to a placeholder CompanyExercice starting on DateTime.Today, so the caller always gets a list. I am keeping this one, because an empty answer for a company that has not yet opened a fiscal year is less useful than holidays for the current year. I am deleting the other copy rather than keeping both.

Before that copy goes, I am bringing its protections into the surviving method. First, it dereferences the result of GetCompanyExercicesAsync without a null check, although the comment above it says that call handles its own errors. If that message ever comes back null, the method fails outside the try block. A null-conditional on the message lets the code fall through to the today-dated placeholder instead. Second, the method never calls Initialize. The deleted copy did, and the DAL-backed calls in the other files do too. Without it, anything in GetDefaultHolidaysList that depends on the DAL instance probably fails when this method is the first thing called on the service. I am adding the call inside the try, so any failure there is logged and returned like every other error. Third, I am adding ToList(). GetDefaultHolidaysList probably yields lazily. Materializing it inside the try means that any error raised while building the list is caught here and reported in the message, not raised later when the caller or the serializer enumerates the list.

A few edge cases remain. GetCompanyExercicesAsync still runs outside the try. That is acceptable only because it contains its own errors, and that assumption still needs a look. When a company has no exercice, ExerciceId on the generated rows stays empty, as the existing comment says, because the placeholder is never saved. Callers must not treat those rows as tied to a stored exercice.

Other changes go with this one. Callers that relied on the deleted method returning success with a null List for a company without an exercice will now receive a populated list, so they need checking. The interface probably still declares only one such method, so the remaining signature has to match what it declares. Any log dashboards or filters keyed on the old categories will need the new one.

Tests should establish the following. A company with no exercice gets IsOperationSuccess true and a non-empty list dated in the current year. A company with an exercice gets holidays for that exercice's year. A failure inside list generation yields IsOperationSuccess false with ErrorMessage set, not a thrown exception. The method works on a freshly constructed service without any prior call that initializes it. If the logger can be observed in tests, the catch paths should also be shown to log under PAIE_SERVICE.